Login tests in the Game.Tests suite are flaky. After a second login, LogIn can return before that login's own front data has arrived. The wrong-password test can also pick up an unrelated chat-connection failure text instead of the message it checks for. Both tests should pass reliably on every run.

LogIn loads the Login scene, types the credentials, then waits until the active scene is "Main" and DataCenterPlayerInfo's frontDataFinished is true. That flag lives on a singleton, and as far as I can tell the game never lowers it. On any login after the first in the same run, the wait can succeed on the previous session's true value. The cheapest fix is to set frontDataFinished.value to false in the test right before logging in, so only this login can raise it. Changing game code just to reset it isn't needed.

In WrongPasswordShowsItsTextAndAddictionCodesTheirWindow, the test leaves the lobby right after logging in. The lobby's world/chat connection may still be authenticating at that point. If its auth is cleared mid-handshake, its failure text can appear over the wrong-password text. I'll keep the uid that LogIn returns and wait, bounded at 300, until GateServer.Find(uid).WorldLong is non-null before going back to Login. The test should then still find the exact wrong-password text and the addiction windows.